The scoring client misbehaves when network calls, downloads and background loads go wrong or overlap. With routing enabled, concurrent requests can be sent with the wrong routing header. A failure in a background load or in saving the student roster can bring the application down, and a failed save still opens the scan dialog. Downloads leave files open when a read fails. Resetting the class selection in the divided layout can leave some classes ticked. The "all classes" box can become ticked when only one group is complete. Each of these should behave predictably, and scan dialogs should release their resources when they close.

When Arguments.Global_Route is set, three request paths call _client.SetupPlatformHeader to set the "k12url" header and then call GetAsync on the same shared client. These paths run on pool threads, and the scan statistic load can overlap with other loads. Two of them can interleave: one thread sets its header, another overwrites it, and the first sends its request with the wrong route. I will wrap the header setup and the request in one lock on a private _routeLock. Building a separate client per request would be a larger change to how the client is set up. The non-route branch is left alone because it does not change shared header state.

Several async callbacks (InitEndLoadScanStatistic, EndLoadScanStatistic, EndLoadStudent) call ar.EndInvoke, which rethrows the worker's exception on the callback thread. Nothing catches it there, so it probably ends the process. I will catch it and write it through log.SystemErrorLog in the format this code already uses. The existing doc comment on EndLoadStudent needs a note that the exception is now logged.

SaveStudentForDetect catches its own errors and only logs them. Because of that, the two callbacks that follow it always go on to open the scan dialogs, even when the roster was not marked. I will add a rethrow after the log. Both callbacks will then catch the exception from EndInvoke, show "保存学生信息出错!" on the UI thread and return before building any dialog. Inside the UI lambda I also check _paperJsonQT for null before it is dereferenced, and show "检测Json错误!" in that case. ThirdPartSummaryScan and SummaryScan are shown modally and never disposed, so each needs a Dispose after ShowDialog returns. In the first callback the FolderBrowserDialog is still created before the null check. That is harmless, but it is worth remembering.

The two download loops copy streamToReadFrom into a FileStream and close both only on the success path. An exception in Read or Write leaves the output file open and locked. Moving the closes into a finally block fixes that. In the first loop, _downLoadStatus is still set only after the finally block, so a true value still means the file was fully written. The loops still trust the stream's Length and will spin if Read returns 0 before that count is reached. I am not changing that here.

In EndLoadScanStatistic's divided layout, the reset calls chkAllClass_CheckedChanged(null, null), which clears the arts and science boxes. Classes only change through those boxes' own handlers, so an individually ticked class can survive. Afterwards I will walk a snapshot of Global_Class_No and uncheck each "chkClass"+id found by Controls.Find across all child controls, acting only when exactly one control matches. The snapshot is required because unchecking removes the id from Global_Class_No during the loop. Separately, ChkScience_CheckedChanged ticks the all box when ArtsAllChecked is true, and ChkArts_CheckedChanged does the same with ScienceAllChecked. Completing one group therefore ticks "all" whenever the other group already happens to be complete, and the group being checked is never itself tested. Both handlers should require both groups to be complete, and their comments should say so.

Tests should cover the following. Concurrent routed requests each carry their own header. A throwing GetScanStatistic or LoadStudent is logged and does not crash. A failing SaveStudentForDetect shows the error and opens no scan dialog. A null _paperJsonQT shows the Json error. A download that throws mid-stream leaves the target file deletable. After a divided-layout reset, Global_Class_No is empty and no class box is ticked. The all box ticks only once every arts and science class is checked.